In the device list page, local variables carry names that say nothing about what they hold. The pager object in GridBind is called MyPager, and the device record in the row-command handler is called MyInfo. The device edit page uses the same MyInfo habit for its device object. This makes the code harder to read, and the two pages don't describe their objects clearly. Wanted: local names that say what each variable is, a pager and a device, used the same way across the device pages. The pages should behave exactly as they do now.

In GridBind, a local AdminPager named MyPager is built around ListPager. It is given the page size, connection string, the View_Device_List table, the field list, a where clause built from the community dropdown and name box, and the sort field and direction from ViewState. Its table then becomes GridView1's data source. In GridView1_RowCommand, a Device.List named MyInfo deletes the record whose id is read from the lblID label of the row given by CommandArgument. Both names are generic. MyInfo especially hides that the object is a device, and the edit page uses the same name for its device object.

I am renaming MyPager to pager and MyInfo to device. The edit page gets the same MyInfo-to-device rename, so both pages read alike. These are plain local renames with the same scope and the same initialisers. Every property assignment and method call stays as it is: PageSize, ConnStr, TableName, strGetFields, where, fldName, OrderType, GetTable, DeleteData. I am not touching the where-clause building, the ViewState sort keys or the row-index lookup, because this is a readability change only. The one risk is missing a use, which the compiler would catch. Nothing else in the page refers to these locals, since they are declared inside the methods.

No new test is needed beyond confirming unchanged behaviour. The list should still page, filter by community and name, and sort the way it does now. Deleting a row should still remove the device whose id is in that row's lblID label and then rebind the grid.